Scripts running in the player cannot use `transform.localPosition` or assign `transform.parent`, so any graph that reparents objects or reads local coordinates breaks. These should behave like Unity's: local equals world with no parent, and reparenting keeps the world position.

The player test program already exercises `Transform` through reflection. It calls `Translate(1, 2, 3)` and then reads `position`, which the test expects as "(1, 2, 3)". Nothing covers `localPosition` or `parent` yet. The `Transform` the player runs against probably tracks only a world position, so there is no parent link and no local/world split. I still need to check that implementation and add the parent reference and the local-position computation there. The `localPosition` getter should go through the same reflection path, `Run` with `GetProperty`, as the existing nodes, not a special case.

In the program I add a `holder` Transform at (1, 0, 0) and a node that assigns `parent` and then reports both positions with `Show`. The test pins two things. With no parent, `localPosition` is "(1, 2, 3)". After the assignment, world stays "(1, 2, 3)" and local becomes "(0, 2, 3)". The holder has no rotation or scale, so this only checks the translation offset. Node order matters: reparenting comes after the plain position reads, so those reads stay valid.